Hospital id and name lengths are hard-coded in several places. The hospital loader sizes its SQL parameters at 12 characters for ids and 50 for names. It rejects ids longer than 12 and truncates names to 50, and the error message spells out the 12. Other code that queries by hospital id repeats the same 12. Region grouping is also checked against the bare numbers 2 and 3. I want the id and name limits defined once and used consistently across the application, so they can be changed safely. The region checks should read by meaning instead of by magic number.

Right now the hospital import builds three commands: a lookup, an insert and an update. Each one declares "@hospid" as VarChar sized 12, and the insert and update declare "@name" as VarChar sized 50. While reading rows, the loader rejects any hosp_id whose length is greater than 12 and logs "Maximum hospital id length (12) exceed for id = ...". It also truncates hosp_name to its first 50 characters and counts it as truncated. Later, region_id is recomputed from ZipcodeAtlas, using HSAnum when RegionGrouping equals 2 and HRRnum when it equals 3.

The problem is duplication. The value 12 appears in the parameter sizes, in the validation check and in the log text. Other files that bind "@hospid" with SqlDbType.VarChar, 12 repeat it too. If the column width ever changes, every one of these has to move together. Missing one gives a parameter that silently cuts values off, or a check that disagrees with the parameter size.

I'll add MAXHOSPID and MAXHOSPNAME as constants on the global class, next to options and Logger, and replace every literal with them. That covers the parameter sizes, the length check, the error message and the Substring bound. The message builds its text by concatenating the constant, so the wording stays as it is now. I keep the existing comparison semantics exactly: an id is rejected only when its length is strictly greater than the limit, and a name is truncated only when it is strictly longer. A name of exactly the limit passes untouched.

An alternative would be to read the widths from the database schema at startup. That adds a query and a failure mode for little gain. A single compile-time constant matches how the code already treats these limits.

For region grouping, I'll compare RegionGrouping against named members, WHospitalRegions.HSARegions and WHospitalRegions.HRRRegions, instead of 2 and 3. I need to confirm that RegionGrouping's type and those members line up so the same cases still select the HSA and HRR branches. Whatever handles the remaining grouping values stays as it is.

Beyond this file, other files bind "@hospid" in the same way and should use the constant as well. One of them also binds "@provid" at 12. That is a provider id, not a hospital id, so I leave it alone. I should search the project for remaining VarChar, 12 or 50 sizes tied to hospital fields. The constants themselves also need defining where global lives, with values that match the current column definitions, probably still 12 and 50.

Tests should pin down the boundaries. An id at exactly the limit is accepted, and one character longer is rejected with the limit in the message. A name at the limit is stored unchanged and counted as not truncated, while a longer name is cut to the limit and counted. The HSA and HRR grouping settings should each still update region_id from HSAnum or HRRnum respectively.